The private method that expands and removes virtual drawings is misspelled as "Drwaings". The name is hard to search for and looks careless. It should be spelled correctly, and the exporter's drawing-cleanup behavior must stay exactly as it is.

The cleanup routine in the CadExporter namespace first collects the results of RemoveBoughtDrawings and then the results of ReplaceAndRemoveVirtualDrwaings into the deleted list, then runs a ForEach over that list. The comment there explains why the order matters: bought drawings are removed before virtual drawings are expanded. The misspelled method is private, returns a List<Drawing>, and starts by calling GetVirtualDrawings(files). The sibling helper GetVirtualDrawings spells "Drawings" correctly, so the typo stands out. Anyone grepping for "VirtualDrawings" finds the getter but not this method.

Since the method is private, renaming it to ReplaceAndRemoveVirtualDrawings only means updating the declaration and the single call site in this file. I keep the call where it is, after RemoveBoughtDrawings, so the ordering is preserved. Reflection or string-based lookups elsewhere are unlikely but probably worth a quick search. No new test is needed, because behavior does not change. A successful build and the existing tests passing are enough.